The calls that lock a web's permission-level events pass bare numbers (400, 401, 402) as event kinds. A reader can't tell which event each number means without looking it up, and a typo would go unnoticed. The calls should name the events they lock, the same way the related lock calls elsewhere in the codebase should.

Right now the method locks three event kinds for the web with OperationHost.LockEntity. Kind 400 is keyed by permissionName, and 401 and 402 are keyed by permissionId. The comment above explains the keying, but the numbers themselves say nothing. The event id enumerations already name these values: EventIds.WebEvents holds WebPermissionLevelAdd, Update and Delete. So I'll cast those members to int instead of writing literals. That keeps the LockEntity signature unchanged, so no callers or overloads have to change. The same cleanup applies to the other lock sites, including the member permission locks, group and user locks, list item locks and look-and-feel locks. Those should move to named members in the same pass.

The risk is mapping a name to the wrong number. I still need to confirm that WebPermissionLevelAdd, Update and Delete really equal 400, 401 and 402, and in that order. The name-versus-Id keying has to stay exactly as it is. A test should check that the enum members hold those values, so the locks that get registered are unchanged.